Connecting to the BWS server currently registers a process-wide certificate callback, so every HTTPS request in the process accepts an untrusted root certificate. Only the BWS service and utility-service requests should tolerate the server's untrusted root; all other requests should keep normal certificate checking.

Today the realm class adds X509Utilities.ValidateCertIgnoreUntrustedRoot to ServicePointManager.ServerCertificateValidationCallback when it initialises. That handler is global and only ever added to, so once anything signs in, unrelated HttpWebRequests in the same process also skip the untrusted-root check. I want the relaxed check tied to the proxies instead. HttpWebRequest has its own ServerCertificateValidationCallback, so in BWSUtilService (and BWSService alike) I add a public callback field and override GetWebRequest to copy it onto each request. The wrappers, BwsUtilWrapper and the core wrapper, set it when they create the proxy, and the global registration goes away. A null field just means default validation, which suits tests that build the proxy directly.

Because both proxy classes are generated, the same override has to go into each one and will probably need reapplying if they are regenerated. The test should sign in to the test server, then send its own request to that same port with a separate ConnectionGroupName so it cannot reuse the proxy's validated connection. It should expect a WebException whose status is not ProtocolError, meaning the TLS handshake itself was refused.